Several test classes each carry their own copy of the same small helpers: reading a private or inherited serialized field by reflection, finding a scene object by name, and counting or adding a resource in the inventory. The copies have already drifted apart. One field reader walks base classes and another does not, and the inventory helpers take different arguments in different files. I want one shared version of each helper on the common play-mode test utility, with the shop tests and the other suites all using it, so that every suite behaves the same and new tests need no boilerplate.

Right now the shop tests define two private helpers. The first is `Get<T>(target, field)`. It loops from the target's runtime type up through `BaseType`, asks each type for an instance field (public or non-public) by name, and returns the first match cast to `T`. The second is `Stock(inventory, name)`. It sums the counts of the entries in `inventory.Items` whose key's `name` matches. The tests use `Get` to reach the buttons in `btns`, the forge's `toolCells`, `resourceCell` and `craftBtn`, and a cell's `background` object. They use `Stock` to check resource counts after buying, selling or crafting.

The buildings/enemies/helpers suite has its own `Field<T>` that only looks at the exact runtime type, plus `Named<T>` and `Give(boot, resource, number)`. The workbench/HUD suite calls a local `Field` as well. The same idea now lives in three places with slightly different behaviour. That difference is the real hazard: a field declared on a base class such as a shared screen type resolves through `Get` but fails in the buildings copy. So which helper you call decides whether a test can see the field at all.

I'm putting one copy of each helper on the static `Play` class, which already owns `Click`, `Player`, `WalkTo` and `Container`. The field reader keeps the base-type walk from `Get`, because that is the more permissive behaviour and it is what the forge and shop screens need. `Give` and `Held` resolve `IInventoryController` from `Container("Boot")` instead of taking a container or an inventory argument. That matches how `Boot()` in the shop tests already returns `Play.Container("Boot")`, so counting through `Play.Held` reads the same inventory the tests resolve locally. I could instead have kept the inventory parameter, which the `Stock` signature suggests. But every caller passes the boot container's inventory anyway, and dropping the parameter makes call sites shorter and consistent with `Give`.

There is one edge case in the reflection walk. If a field name is misspelled, the loop reaches `object`, then `BaseType` becomes null, and the next `GetField` throws a null reference rather than a clear message. That is the same failure mode `Get` has today, so nothing gets worse. A test that breaks this way will still fail loudly. `Held` sums over every key with a matching name, so duplicate resource assets with the same name are still added together as before. After `Held` starts resolving its own inventory, some of the shop tests' local `inventory` variables are only used for `inventory.Armor` or possibly not at all. I'll leave them where they still serve an assertion and check for any that have become unused.

Beyond the shop tests, the buildings suite switches to `Play.Named`, `Play.Give`, `Play.Held` and `Play.Field` and drops its local copies. The workbench/HUD suite switches its `Field` calls, including inside the `Count` helper, to `Play.Field`. Its own local reader probably becomes dead and should go. `Play` needs `System.Reflection` and `Game.Scripts` imports for `BindingFlags` and the inventory interface. `Scenes.Resource` must be reachable from `Play` for `Give`. It is already used from test classes, but I should confirm that it is accessible from the helper's location.

For verification, the existing assertions are the test. The shop purchase, sale, gold-factory and forge scenarios should produce the same money and stock numbers as before. The combined scenario's expectations are Iron at 4, Stone at 3 and money at 20. The buildings price text still has to read "10/" followed by the held wood. What I most want to pin down is that `Play.Field` finds a field declared on a base class, because that is the behaviour the buildings copy lacked. I'll also make sure `Play.Errors` stays empty in every suite after the switch.